The cue information object exposes its timing properties (delay, fade, delay out, fade out, the move-in-dark and autoload times) and fixture overlap as a generic sourced value. Over the wire that gives clients an awkward generic contract shape. It also cannot carry fields it does not know about, so adding anything to it later risks breaking older clients. Each of these properties should instead be a plain, named, version-tolerant contract that still reports both the value and where it comes from.

Right now every time-like property on this cue contract (Delay, Fade, DelayOut, FadeOut, MoveInDarkDelay, MoveInDarkFade, AutoloadDelay, AutoloadFade, AutoloadFadeOut) is typed as AcwSourcedValue<AcwTimeSpan>, and FixtureOverlap is AcwSourcedValue<float>. Because the contract is generic, the serializer probably has to derive a name from the type arguments, which makes the shape clumsy for clients to consume. I am not sure the generic type implements IExtensibleDataObject, and changing the shared generic would affect every other place it is used.

So I am introducing dedicated contract types for cue properties. An abstract PlaybackCuePropertyInformationBase carries the AcwControlSource and ExtensionData. PlaybackCueTimePropertyInformation adds an AcwTimeSpan Value, and PlaybackCueFloatPropertyInformation adds a float Value. The source and value stay together as before, but the contracts get concrete names and round-trip unknown members. I prefer two concrete subclasses to a new generic so the naming problem does not come back. The other members of this class, such as AttributeGroups, Link and SpeedMultiplier, keep their current types.

This is a wire-level change to the contract, so anything that fills these properties needs a look and probably has to build the new objects and set Source and Value. That includes mapping code that converts from internal cue data, any client-side deserialization, and tests. A property that is absent should still come through as null. A test should serialize and deserialize a populated cue info object and check that each property keeps its Value and Source. It should also check that extra members the current version does not know survive a round trip through ExtensionData.